The UI code has local variables with terse or misleading names, which makes these files harder to read and review. In the NPC tag pool, a `RectTransform` is called `go`, so it reads like a GameObject. In the quest tracker, the event objective loop uses `o` as its index, while the quest loop just below uses `o` for the objective and `i` for the index. Names like `cur2` and `kind` hide what they hold. I want these locals renamed to say what they are, across the UI files, with no change in behaviour.

Right now the tag pool builds a replacement entry by calling `V.Rect(_canvasRt, "NpcTag")` and storing the result in `go`. That value is a rect transform. Its anchors, pivot and `sizeDelta` get set, it becomes the parent of the name and mark labels, and it is stored as `Root` in the `Tag`. The name `go` suggests a GameObject to anyone who knows Unity, so I'll call it `root`. That also matches the field it ends up in. Nothing else there changes: the 600×80 size, the removal and insertion at index `i`, the label setup.

The tracker text builder has two loops next to each other with opposite naming. The event loop indexes with `o` and reads `ev.objectives[o]` into `eo`. The quest loop indexes with `i` and reads `q.objectives[i]` into `o`. Someone reading one after the other sees `o` as an integer in the first and an objective in the second. I'll make the event loop use `i` as well. This is safe because the event loop is a branch of its own `if/else`, and `i` isn't declared in any enclosing scope there. The quest loop's `i` sits inside a separate `foreach` body, so the two don't collide. I still need to check the compiler accepts it, since C# rejects a local that shadows one in an enclosing scope.

In the quest loop, `cur` is the current objective index from `Client.Current(q)`, and `cur2` is the capped progress count. The `2` makes it look like a second copy of `cur`, when it is really a count. I'll rename it `progress`. It feeds the colour choice, the `prog` suffix and the `BagHint` argument, so every one of those uses must change together. Missing one would either fail to compile or, worse, bind to a different variable if one with that name existed. Likewise, the `out var kind` from `Client.KindTag` is a colour string dropped straight into a `<color=...>` tag. I'll call it `kindColor` so nobody confuses it with `q.kind`, the quest type string.

The same cleanup applies in sibling UI files. In the quest editor, `bt` becomes `label`, `k` becomes `kindRow` and `cur` becomes `currencyRow`. In the territory window, snake_case names like `side_list`, `label_tmp` and `vip_off` move to camelCase, and `nr`/`pr` become `nameRow`/`placeRow`. In the war HUD, `la`/`ld` become `attacker`/`defender`, and `iGet`/`yourGet` become `mineCapture`/`theirCapture`. Those last two are worth a careful look: the new names have to match what each expression computes. `mineCapture` takes `aCapture` when `side == 1`, which matches its comment about progress on your own banner.

I'm deliberately not extracting helpers or restructuring these builders, even though the event and quest objective loops look alike. They differ in real ways. Quest objectives stop after the current one when `q.ordered` is set. They hide the count for talk and explore objectives. They show `BagHint` only when `q.guild` is set, while event objectives always get it. Merging the loops would risk changing that behaviour, and the goal here is names only.

A test should show that nothing observable changes. The tracker string for an active event and for tracked quests, with one objective over its amount, should keep producing the capped count such as 5/5. It should keep the same colours and put the "now" marker on the same objective. NPC tags rebuilt at an index should still land at that index with the same size and pivot. Mostly, the build compiling cleanly and matching existing output is the check.